Three title-screen behaviours need to hold, and the tests should pin them down. First, the letter walkers on the title screen should turn to face where they are heading, but only now and then, not flicker back and forth. Second, once the attacker count is bought up to its maximum, that count should survive a restart of the game. Third, a battle should play its own music instead of the title track, and when the player comes back to the title the title music should be playing again. Today only walker movement and the loading screen are checked.

The walker test records each walker's position, waits five seconds, and checks only that every walker moved. That passes even if facing is wrong or jitters every frame. A walker walks to each target before it picks the next one, so it should change direction only occasionally. I want to sample every walker's sprite flipX each frame for ten seconds and count the flips. There should be at least one flip overall, and no more than four times the number of walkers in total. The scene fixture must put the sprite renderer on the walker object itself, because MainUnit tweens the walker and its sprite as one transform.

For the maxed-attacker test, the current checks stop at the MAX label, the buy cover and the achievement report. I want to keep the PlayerPrefs file path, reset with Play.Fresh, point PlayerPrefs back at that same file, and expect DataManager.Instance.AttackerCount to come back as 150. Restoring the path is the important part. Without it, the fresh state would read empty prefs, and the test could not tell saving apart from a reset.

For music, after the loading screen reaches the game scene, I let one frame run. Then the bgm channel's clip should be the battle track. After loading "main" again, the clip should be "bgm" and the channel should be playing. GameManager.Start needs to switch and play the battle track. The fake audio setup needs a battle clip that is as long as the title bgm, so it does not end during a test. Whether the title scene itself restarts its track on load still needs a look.